The COM event sink helper classes in the fenraRel namespace still carry "// Methods" and "// Fields" banner comments above their members. Each class has exactly one handler method and two fields, so these labels add nothing. They also sit beside the comments that do explain things, such as the note on the delegate null check and the summary on the connection-point cookie, and make those harder to spot. I want the banners gone from every sink helper so the files read as ordinary, maintained code. Event dispatch, the public fields and the COM attributes must behave exactly as they do now.

The file defines a family of sealed sink helpers: __clsProUtilHora_SinkHelper, __clsProUtilArquivos_SinkHelper, __clsProUtilData_SinkHelper, __clsProUtilPervasive_SinkHelper, __clsProUtilImpressoras_SinkHelper, __clsProUtilRegistroWin_SinkHelper, __clsProUtilTerService_SinkHelper and __clsProUtilInscEst_SinkHelper. Each one is marked ClassInterface(None) and TypeLibType(FHidden) and implements its matching event interface. Each has an OnErro(int lErro, string sMensagem) that invokes m_OnErroDelegate only when it is non-null. Each exposes the public fields m_OnErroDelegate and m_dwCookie. Above the method there is a "// Methods" banner, and above the fields a "// Fields" banner.

Nothing here is broken at runtime. The issue is readability. The banners restate what the C# syntax already makes obvious, and in classes this small they are pure noise. They also compete with the comments that carry real information. The Hora helper explains why the null check exists: an error can arrive before a handler is attached or after it is removed. It also documents that m_dwCookie identifies the advise on the source's connection point. The Arquivos helper notes that the helpers below repeat the same pattern. Those comments are what a reader needs, and the banners sit right next to them and dilute them.

The code itself hints at bigger clean-ups. Since every helper repeats the same shape, I could fold them into a generic base class, or wrap the members in #region blocks instead of banners. I am not doing either. These types are COM interop sinks. Their attributes, sealed-ness and public field layout may be relied on by the event provider classes that create them and by whatever attaches delegates and stores cookies. Reshaping them into a shared base would need a careful look at all of that. A #region for one method and two fields would be heavier than the banner it replaces. Deleting the banners is the smallest change that fixes the actual complaint and leaves the type surface untouched.

I have to be careful to remove only the two banner comments per class. The explanatory comments in OnErro, the XML summary on m_dwCookie, the blank lines between the method and the fields, the attribute order on each class (which already varies between helpers), and the member order all stay as they are. The member declarations and bodies stay identical, so the compiled types are unchanged. I should double-check each of the eight classes so none is missed and no neighbouring line is touched by accident.

Other files in the project probably carry the same kind of section banners, for example the event provider classes or the delegate declarations that pair with these sinks. It makes sense to sweep those in the same pass for consistency. I still need to look at each one rather than assume the pattern matches, and I should keep any comment that actually explains behaviour.

Since this is comment-only, no new test logic is required. What matters is that the project still builds cleanly and that any existing tests around error event dispatch still pass. Such a test would pin down that OnErro forwards lErro and sMensagem to an attached delegate and does nothing when the delegate is null. If there is no such coverage, a small test that attaches a handler to one helper, calls OnErro, and checks the arguments received would guard these classes against future edits.